After a payment, a second charge made on the same page can abort the upload of the first one partway through, so an order's record may never reach the server. Also, when a member card is present, the member post can go out before the API post has finished. Every payment's upload should run to completion, and the member post should come after the API post.

At present, after the local list is updated and code 108 is sent through sendmainHandler, the payment handler checks MainPay_Thread and calls Abort on it before starting a new background thread for UpdateInfo. If a second payment arrives while the first upload is still running, that upload is cut off at an arbitrary point. I want to keep the background thread so the UI stays responsive. Instead of aborting, I capture the previous thread in a local, and the new thread joins it before calling UpdateInfo. This serializes the uploads without blocking the UI thread. Capturing the thread in a local rather than reading the field inside the lambda matters, because the field is overwritten with the new thread.

In the API path, Api_Thread is started and the member post follows straight away on the current thread, so the two can race. I add a Join on Api_Thread inside the vip_card branch, so the wait happens only when a member post follows, and I update the comment to match. The earlier Abort of any old Api_Thread stays in place; it probably deserves a separate look.

A test should fire two payments back to back and check that both uploads complete in order. A second test should check that the member post is not sent before UpdateInfo_Api returns.